The historical parameter cache builds its keys with the FENROBEXType.Historical value. That is a category label, not a data type. Historical parameters need to carry their real stored value type, single-precision float, so they match the values and parameters used elsewhere in the server.

Right now, when the historical mapping is read, each parameter name is turned into a MeasurementParameterBase through GenerateNewMesurmentParameterWithoutSplitAndWithoutHarmonic. That call passes FENROBEXType.Historical, and the result is added to _historicalCache next to its TableNameAndColumnNameAndIndex. The server is moving FENROBEXType to concrete data-type names: Data_Float becomes REAL4, Data_Double becomes REAL8, the string lists become VSTRING, FLOAT_LIST becomes VREAL4, and TIMESTAMP becomes PQZTIME. In the sibling DAL classes, the category-style values Analytic and GeneralParameter are also being replaced with REAL4. This loader needs the same fix.

I'll pass REAL4 here. Mapping each old category value to its own new type would leave these keys inconsistent with the other loaders. REAL4 also probably matches the float values the charts produce. The main risk is cache lookup. If the key's equality or hash includes the type, callers that look up with a different type would miss. A test should load a mapping and confirm that a REAL4 parameter of the same name resolves to its table, column and index table. Any remaining uses of the Historical value elsewhere still need a look.